When several instances of the target program are running, only one of them is restarted and the others keep running the old state. Every matching instance should be closed and started again. Also, when no matching process is found, the Restart Manager session appears to be left open before the "not found" error is thrown. It should be closed first.

RestartProcess collects every matching process into an array. On a successful session start it calls RmRegisterResources with an application count of 1. Restart Manager therefore registers only the first entry, and only that one is force-closed by RmShutdown and brought back by RmRestart. With two Explorer instances, the second survives untouched. The fix is to pass processes.Length as the count, cast to uint, so the whole array is registered. I will not loop and open one session per process, because one session handle with all applications registered is how the API is meant to be used. It also keeps the shutdown, restart and end calls in their current order. I will update the file header to say "processes" rather than "a process".

In the else branch that throws FileNotFoundException, res is in scope. That probably means the session is opened before the branch is chosen, so this path leaks it. I will call RmEndSession there when res is 0, before throwing. The test should start two explorers and confirm both exit. It should then check that exactly two explorer processes exist afterwards, neither with an original ID.